The spindown calibration handler in the desktop client still uses the old status names. The spindown status enum has been renamed elsewhere, so the in-progress and finished states now have different names. The client needs to use them to keep building and to keep calibration logging and the request flag correct.

Right now the subscription on `_device.RequestSpindown()` clears `IsRequestingCalibration` on any status other than `Calibrating`. It returns early unless the status is `Done`, and only then writes the calibration result through `_fileLogger`. The `SpindownUpdateStatus` values are being renamed to `InProgress` and `Completed`, so these comparisons have to follow the new names. The logic itself stays the same: any non-in-progress status ends the request flag, including a failure, and only the finished state goes on to logging.

I'm renaming rather than adding aliases on the enum. Old names kept around as synonyms would blur which states are real. The comment about the request flag also needs to say "InProgress" so it matches the code. Other uses of the old names across the project probably need the same update, and I'll search for them. A test should check that the flag clears on a failure status, and that the result is logged only on `Completed`.